Several output and controller settings are written to the device while the form's lock is held: manual overheat, manual overcool, fan start delay and fan minimum. If anything fails during one of these writes, such as the device write itself or converting the typed text, the lock is never released. Any later attempt to take the form's lock, from another write or from other code on the form, then waits forever, and the tool appears to hang. A failed write should leave the form usable. The error should still surface as it does today, and successful writes should behave exactly as before.

Today each of these four handlers calls Monitor.Enter(this), then converts the text box value and calls SetMaskValue, then stores the text in lastvalue, then calls Monitor.Exit(this). The exit is only a plain statement after the work. Any exception between Enter and Exit skips it. That exception could be a FormatException or an OverflowException from Convert.ToDouble, Convert.ToInt64 or Convert.ToInt16, or an error from SetMaskValue. The range checks before the lock do not prevent every failure. For example, the XOR conditions reject values at or below -0.1, but the conversion of the text to a number happens again inside the lock. Because Monitor locks belong to the thread, the lock stays held after the exception. Every later Monitor.Enter(this) on another thread blocks.

The fix is to put the conversion, the SetMaskValue call and the lastvalue assignment inside a try block and to move Monitor.Exit(this) into the matching finally. A lock(this) statement would compile to the same thing. I keep the explicit Enter and Exit calls so these blocks still look like the rest of the handlers and so the change stays small. I deliberately add no catch. Swallowing the error here would hide a failed device write. The exception should keep going to whatever handles it now, and the only change is that the lock is released on the way out.

For edge cases: when the write fails, lastvalue is not updated, because the assignment comes after SetMaskValue in the same try block. The stored fallback therefore still matches the last value that was actually sent, which is what the comment about the lock promises. The rounding is not touched, so 42.5 is still sent as 42, 234.5 as 234, and a fan delay of 15 as 2. Other places in the file that call Monitor.Enter(this) still need a look, because they probably have the same unprotected Exit.

A test should make SetMaskValue throw, or feed text that fails to convert, under the lock. It should then check that another thread can take the form's lock without blocking, that lastvalue keeps its earlier value, and that the exception still reaches the caller. A second test should confirm that a normal write still sends the same masked register value and updates lastvalue.